When a caller asks to wait for a publication that does not exist yet, the publication monitor check never notices it being created. It just spins on the same stale state, which hogs the CPU, so the wait never ends unless cancelled. It should keep checking at a calm pace until the publication shows up, and stop promptly when the user cancels.

Right now, when the publication monitor is missing and the call is not cancelled, the else-branch only does something the first time, guarded by printed: it reports "PublicationMonitor not Exists" and ignores the value that ReportProgressAndGetCancel returns. After that, the do/while keeps going as long as waitIfNoExist is true. It reuses the same clsConnection and has no delay, so it is a tight loop. It probably can never see the publication appear, because the monitor is never built again.

I'll follow what CheckSubscriberStatus does. On every pass I report progress and honour its cancel result by returning ReturnStatus.Canceled. The message is shown only once and is empty after that. When waiting, I sleep 5 seconds and then build a new clsMonitor from worker, e, publicationDbName and publisherDeviceName. When waitIfNoExist is false, the loop still runs once and returns NotExist with no sleep. I still need to check that the top of the loop reads the rebuilt clsConnection. A test should cover three cases: the publication appearing partway through the wait, cancelling during the wait, and the path that does not wait.